When QssImport's worker threads add quarantine items to the server at the same time, the embedded storage engine stops responding and the import hangs forever. Adding items from several callers at once needs to complete reliably, even if the items end up stored one after another.

Today addQuarItem runs its whole body directly: it works out an item id, either from itemProps or as a new braced upper-case GUID, logs through m_mcx, and then goes on to store the item and its raw data file. Nothing keeps two callers apart. QssImport's parallel workers therefore hit the embedded engine concurrently, and the engine apparently deadlocks under concurrent inserts. That cause is inferred from the hang. I haven't traced the engine's internals, and I could check them.

The smallest dependable fix is to let only one insert run at a time. I'll move the existing body unchanged into a private storeItem and make addQuarItem take a lock on m_ctx around the call. That way the ref errorMessage and return value pass straight through. I lock on m_ctx, probably the shared storage context, instead of a new private object. Any other code path that already locks it then serialises with inserts too. Whether other paths do lock it still needs a look, and so does any risk of lock-order inversion. Adding retries or timeouts in the engine would only hide the hang. A test should run many concurrent addQuarItem calls and check that all of them finish and every item is stored.